The heap child that holds class settings is still exposed as `RalviviaClass` on the typed rule set node classes. It needs to be renamed to `DsetaClass` everywhere. Callers would then reach it as `DsetaClass`, and every generated node type would agree on one name. Code that still refers to the old name should fail to compile instead of drifting.

Right now this node exposes a `RalviviaClass` property. Its getter looks up `Node.Child(typedRuleSet.Structure.RalviviaClass)` and passes the result to `Norrizo.Ralvivia.TypedRuleSet.RalviviaClass.New`. The doc comment says the result is null when the child has not been created. I rename the property, the type, and the structure member to `DsetaClass` and keep the getter's shape the same, so absent-child handling still depends on `DsetaClass.New`. The local variable `ralviviaClassHeapNode` and friends can keep their names, since they are not visible to callers. The same getter appears on many sibling node classes, and all of them have to switch together. `Structure` also has to gain `DsetaClass`, and the class itself has to be renamed.

The file pulls in all of `Norrizo.Ralvivia.Data` with a wildcard, but only `ApplicationErrorException` and `ReadableUsableTransaction` seem to be needed here. I replace the wildcard with two alias directives. That should keep any name from that namespace from becoming ambiguous with the renamed type, though I still need to check whether it actually defines something that clashes. The file also disables warnings 0108 and 0114 about hiding members, so I should confirm that the rename doesn't quietly hide an inherited member. A test should check two things: `DsetaClass` returns the wrapped child when the child exists, and it keeps its previous null-or-New behaviour when the child is absent.